In the patient import code of the PatientDataManagement form, last and first names are cut to 30 characters, and a default text encoding is chosen before the patient file is written. Both places use short names, `Left` and `Text.Encoding`. Inside a form class these can be taken as the form's own `Left` and `Text` properties instead of the string function and the encoding type. That can break the build or pick the wrong member, for example when the program is built and run for the automated tests under mono. The code should build and behave the same under any compiler: names over 30 characters get truncated, and the system ANSI encoding stays the default.

Two routines in this partial class import a patient. Each one cuts GDT.sNachname and GDT.sVorname to 30 characters when Len is over 30, and only after that writes them into the new DataRow. Per the comment, the truncation happens before both the row and the patient file are written, so both hold the same text. Each routine also sets currentEncoding to Text.Encoding.Default and takes its CodePage as the fallback. A nonzero GDT.iCodePage in the record overrides it. A zero code page means the system ANSI code page.

The trouble is name lookup. PatientDataManagement is a form, so it inherits a Left property of type Integer and a Text property of type String. A bare Left(...) call or a Text.Encoding reference can bind to those members before the Microsoft.VisualBasic function or the System.Text namespace. The result is a compile error or the wrong binding, depending on the compiler. The new test setup runs the program through mono, which is probably where this surfaces. The other files touched alongside already qualify a shared name, Devices.OEM_VENDORNAME, in the same way.

I will qualify the names rather than rewrite the logic. Strings.Left and System.Text.Encoding keep the exact current behaviour. I could switch to String.Substring, but that would make me re-check the Nothing and short-string cases that Strings.Left already handles; here the Len guard covers them anyway. A file-level Imports alias would also work, but it hides the fix away from the lines that need it. The truncation in both routines needs the same fix, and so do both encoding declarations. Other bare uses of Left, Text or similar inherited names elsewhere in the form still need a look.

The edge cases stay as they are. A name of exactly 30 characters is left untouched. An empty name is not written to the row, because of the Len <> 0 checks. A record code page of zero still falls back to the system default. A test should import a patient whose last and first names are longer than 30 characters, through each import path. It should then check that both the database row and the written patient file hold the first 30 characters. It should also check that a nonzero code page in the record is the one used for the file.